The composer's drag-and-drop code for deciding when to show insertion markers still uses old names for block layout types and target regions. Other code refers to the same regions by different names. All of it should use the current region and layout names, so the project builds and markers appear for the right blocks.

Right now `NeedsInsertionMarkers` returns true only when the drag data is a `ReportBlock` whose `BlockType` is `BlockLayoutType.FixedBlock`. It then checks the block's `TargetRegion`. `AnyContent` always qualifies. In the nested branch, `StackFromBottom` decides whether `Footer` or `Header` is the match. The target-region image converter refers to the same "any" region as `TargetRegion.Any`, so the names already disagree between files. The enum is probably being renamed to page-qualified members, and this method has to follow or it won't compile.

I'll change the references in place rather than keep old aliases on the enum, because aliases would leave two names for one region. The layout check becomes `Floating`. I still need to confirm that this is the same kind of block that wanted markers before, and that no other layout value should qualify. Tests should cover these cases:
- a floating block targeting `AnyRegion` gets markers;
- `PageFooter` gets markers when `StackFromBottom` is set;
- `PageHeader` gets markers when it is not;
- a block of any other layout type gets none.